Item response analysis (procedure 50) needs to write each row's total score back into a chosen grid column. Today the shared case reader only gives values and group labels, not the grid rows they came from. Rows the filter drops or that have missing items make the case index differ from the grid row, so scores would go to the wrong rows.

ReadCases walks the rows, keeps only those the filter allows where every column in varNos holds a number (and the group column a value when groupVarNo is not 0), and fills cases and groups in step. It drops the row index itself. A caller that writes per-case results back into the sheet, such as the new item response procedure storing scores through CellWriter.ApplyUpdate, has no way to map case r back to its grid row.

I'll add an optional rowNumbers list parameter, defaulting to Nothing, and append the row next to cases and groups only when one is given. Existing callers stay untouched. Returning a new structure or changing the signature would ripple through every caller, so the optional argument is cheaper. The list is the caller's to create, so it is passed ByVal. A test should use data with scores stored in a column and check a known cell, for instance that row 2 of column 6 reads 4.